When one added name is a prefix of another, for example "for" and "foreach", the common-prefix text under that root branch still runs past the shorter name. The text shown for a branch should stop where any added name ends, so it never goes beyond a real name.

Today TemplateMaxName keeps one node per first character at the root and a single child everywhere else. A node is locked and its child dropped only when a second, different character arrives there. Nothing records that a name stops at a node. So if "for" and "foreach" are both added, the chain keeps "each" after the "r" node, and the branch text runs longer than the shorter name. That breaks the promise that the text is the longest prefix shared by every name.

I'll add a public EndName method that clears child and sets wasLocked, the same state a conflicting character leaves. Setting child to null covers the case where the longer name came first. The lock covers the case where it comes later, provided the walk-or-extend code refuses to grow a locked node. I still need to check that it does. The callers that add names need to call EndName on the last node, and I'll update the class summary to match. Tests should add the shorter and longer name in both orders and check that the branch text equals the shorter name. A test should also check that adding the same name twice leaves its full text.